Our two custom grid styles, CustomGridStyle01 and the keyed customGridStyle, are Xamarin.Forms Style objects that target Grid. We need them to style Syncfusion SfDataGrid controls instead. A data grid should draw no grid lines, so there is no visible spacing between rows and columns. Under CustomGridStyle01, header and record rows should get the faint white background (alpha 10).

Today CustomGridStyle01 is a Style targeting Grid. Its setters put BackgroundColor at Color.FromRgba(255, 255, 255, 10) and set ColumnSpacing and RowSpacing to 0. A Style like that only applies to layout Grids, so it does nothing for SfDataGrid. SfDataGrid takes its look from a DataGridStyle subclass, through overridable getters. I will switch the base class to DataGridStyle and express the same intent through those overrides. GetGridLinesVisibility returns GridLinesVisibility.None in place of zero spacing. GetHeaderBackgroundColor and GetRecordBackgroundColor both return the same alpha-10 white. I am keeping the comment that this FromRgba overload uses components from 0 to 255, so it is not misread as full opacity.

The sibling CustomGridStyle gets the same treatment without the background overrides, and its summary should still contrast it with customGridStyle01. Whatever registers these styles as resources or assigns them probably still expects Style and needs a look, because they now have to be assigned to an SfDataGrid's GridStyle. A check should confirm that a grid using CustomGridStyle01 has no lines and the faint header and record backgrounds.